Several controls on the main screen do nothing. The restart icon is dead, and the Bovine terminal's Connect, Send, Enter-to-send, Quit and Log controls have empty handlers. The intro video is also tied to a hard-coded Windows path under C:\Users\Public\Documents, so the video cannot be found or extracted when the HMI runs outside Windows, for example under Mono. The video should live in the same shared HMI folder the app already uses for its other files. Restart should relaunch the app cleanly. The Bovine terminal should connect, show traffic, send commands, disconnect, and log to BCLog.txt on demand.

Right now the startup video code builds its folder from a literal, C:\Users\Public\Documents\SyveNia. It then forms the player URL by doubling every backslash and appending escaped separators. This only works on a Windows box with that exact layout. The escaping is odd too: the URL ends up with doubled separators, and it only happens to work because Windows tolerates them. Beside that, pictureBoxRestart_Click and all the Bovine terminal handlers are empty stubs, so those controls do nothing when clicked.

For the folder, I don't want a second place that decides where the shared documents live. The languages object already has a Path to a file inside the HMI folder, so I take Path.GetDirectoryName of it. That keeps the video next to the phrases file on every platform. BovineLog gets its own Mono fallback, because GetFolderPath for CommonDocuments returns an empty string there, so it falls back to MyDocuments. I build every file path with Path.Combine, and the player gets the plain combined path with no hand escaping. The Directory.Exists / CreateDirectory step stays, so a fresh folder is still created. An existing stack.mp4 is still played without being compared to the embedded copy.

For restart, a plain Application.Restart would probably trip the single-instance check. The new process could start while this one still holds its mutex and would take itself for a second copy. The code comment says the server restarts itself the same way, so I follow that order. I dispose Host.AppMutex when Host exists, release the instance lock for TITLE, wait 3000 ms, and then call Application.Restart. The null-conditional covers the case where no host has been set up. I still need to check that InstanceLock.Release tolerates being called when the lock was never taken.

The Bovine terminal goes through the BovineLog singleton. Connect passes textBoxIP.Text and one callback for both status messages and peer lines. That callback is invoked on the client's own threads, so it must not touch controls directly. It enqueues the line, then BeginInvokes a drain loop that appends every queued line to textBoxBovineTerminal. Draining in a loop means lines that arrive in a burst all appear in order, even if an earlier invocation already emptied the queue. A line is written to BCLog.txt only while IsLogging is on and a connection is up.

The other handlers are small. Send forwards textBoxBovineCommand.Text and clears the box, and the Enter key reuses the Send handler. Quit closes only when BovineConnected is true, so clicking it twice or before connecting does nothing. Log toggles IsLogging and shows the state by switching the button between ZalberixRed and black. I still need to confirm that BovineLog exposes these members with these semantics.

Tests should check that the video path is derived from languages.Path's directory and that the player URL contains no doubled separators. Restart must release the mutex and instance lock before relaunching, so the new instance actually starts. Terminal lines sent from a background thread should appear in order on the UI thread. BCLog.txt should get lines only while logging is on and connected. Quit before connecting should be harmless.